When the tutorial processes the event that enables or disables the back arrow, input stays locked. Nothing releases it until some later event handler finishes. Players can get stuck unable to interact during the tutorial. Handling this event should unlock input right away, as other events do.

Right now the tutorial's event switch sends CommonEvent.EnableBackArrow to HandleEnableBackArrow with the event's bool value. That method only toggles the `enabled` flag of the Button on child 1 of m_eventWindow. It sets no handler and never calls OnEventHandled. The comment in the switch even says input stays locked until a later handler completes. Nothing waits for user action on this event, so holding the lock serves no purpose and can leave the tutorial frozen if no later event follows.

The smallest fix is to call OnEventHandled at the end of HandleEnableBackArrow, after the button is toggled. The alternative is to register some handler, but with no interaction to wait for that would be needless. I'll also update the switch comment so it says input is unlocked. The method still assumes child 1 has a Button. A test should check that after EnableBackArrow (true or false) the input lock is released and the button state matches the value.